The packet header code has casts that do nothing. They appear where the header size is chosen and where byte 3 is split into the packet type and the length. This noise makes the bit handling harder to read. Please tidy it up without changing what is built or parsed.

In the constructor, Size is set to AckHeaderSize when Subcommand is empty and to DefaultHeaderSize otherwise, wrapped in a byte cast. That cast is probably redundant: if both constants are already byte-typed, the conditional yields a byte. I'll drop it and let the compiler confirm the types line up. The PacketLength cast has to stay, because Size plus dataLength is an int and the byte truncation there is intended, as the comment says. In parsing, bytes[3] masked with 0b11000000 is cast to byte and then to PacketType. The byte step adds nothing, since the masked value is at most 192 and an int converts straight to the enum. Likewise, casting the 0b00111111 mask to byte doesn't matter, because the & yields an int anyway.

None of this should change behaviour. A test should pin that down. It should round-trip headers with and without a subcommand and check Size is 5 or 6. It should also decode byte 3 for each type with lengths up to 63, confirming packetType and packetLength match what they were before.